The save-type combo box on the converter form is named cmdSaveType. The "cmd" prefix reads like a command button, while cmbNames and the other combo boxes use "cmb". Rename the control so its name matches its kind and its siblings. The form's behaviour and its tests should stay exactly as they are.

The form declares a ComboBox field named cmdSaveType, builds and fills it in the control setup method, and sets its SelectedIndex to 0 at startup. The file header comment and the comments on _Mode and the setup method also name it. The tests reach the control by name through reflection. The Job helper passes "cmdSaveType" to Choose inside Convert and checks Window.Control("cmdSaveType").Enabled in AssertReady. Other test files call job.Choose("cmdSaveType", n) with modes 0, 2 and 5.

Because the tests look the control up by string, a compiler rename of the field is not enough. Every string literal has to change along with the field, or Choose and Control will fail to find the control at run time. I'll rename the field, its uses and the comments on the form. Then I'll update each literal in the tests. Behaviour doesn't change, so the existing tests serve as the check. If any lookup still uses the old name, the tests that pass it will fail.